On the shop home page, the "serve all" and statistics buttons can stay visible when switching to a day that has no opening hours, showing actions for a day they don't apply to. Shops are also never asked to rate the app. They should be asked once per session, after serving a few bookings, and only if they haven't answered yet.

The day-loading routine fetches `App.Bottega.GetOrari(data.Date)` and hides `frameServiTutto` and `frameGuardaStatistiche` only after the whole hours branch. The `orari == null` branch clears `gridCalendario` and probably leaves early, so the hide never runs. The buttons then keep whatever state the previous day left. Moving the two hide calls before the null check resets them on every path. The later logic that shows one of them for past days, or for today after the last time, stays as it is. A test should check that moving from a past day with appointments to a day with no hours hides both frames.

For the rating prompt, I hook into the `HttpStatusCode.OK` case of the checkout call, since a served booking is a natural moment of satisfaction. A counter field on the page, `contatoreRecensisci`, is pre-incremented and compared with `== 3`. It therefore fires exactly once, on the third success, and not again on later ones. It only counts while this page instance lives, which I treat as the session. The check also requires that `App.DBService.GetRecensito()` is false, so a shop that has already answered is not asked again. The popup is shown before the response is parsed, and it does not block the existing checkout message. A test should cover: no popup on the second or fourth checkout, a popup on the third, and no popup when the stored flag is set. Failed checkouts must not be counted.